Several test classes each build their own copy of the same scene fixtures: the localisation object with its six tables, the popup window prefab that Popup.CreatePopup instantiates, and a helper that makes an active child under a parent. The copies have drifted. Some tag the popup prefab and some do not, only one wires its buttons to the window's handlers, and the localisation object is built with its components in different orders. Tests should get one faithful version of each fixture from the shared test base, so that popups and localisation behave the same way in every suite.

Right now ProfileAndOptionsTests, LobbyTests and MissionSetupTests each define a PopupPrefab. They disagree. MissionSetupTests tags the prefab "PopupWindow" and builds it through its own Child helper, but wires no buttons. LobbyTests neither tags it nor wires the buttons. ProfileAndOptionsTests wires both OK buttons to OKButtonPressed and the Cancel button to CancelButtonPressed through a PopupWindow helper, but leaves the prefab untagged. Under exists in two of those classes. The localisation object is built in four places. LobbyTests adds it inactive to its scene list. ProfileAndOptionsTests creates it active. SaveTests and HackerTests create it active with LocalizationManager listed last.

I'll move Under, PopupWindow and PopupPrefab onto GameTest, next to Inactive and Active, and add a localisation builder there as well. The popup prefab should be the superset: tagged "PopupWindow", with text, a one-button row and a two-button row, and the buttons calling the window's handlers. That way any suite that clicks a popup button gets the real behaviour. The localisation builder returns the object inactive. LobbyTests collects its scene objects so they start together, so an active object would wake too early there. The other callers just call SetActive(true) on the result. PopupWindow stays separate from PopupPrefab and takes an existing GameObject, so a test can dress up a scene-placed window as well as the prefab.

There are edge cases. The shared builder lists LocalizationManager first. SaveTests and HackerTests listed it last, so if Awake order among those components matters, their behaviour could shift. That needs a look. Lobby popups now gain a tag and live button handlers that they lacked before, so any Lobby test that clicked a button expecting nothing to happen has to be checked. MissionSetupTests keeps its Child helper for other uses. Other suites beyond these may have their own copies too.

The existing tests should pass unchanged against the shared fixtures. It is also worth pinning down that a popup created from the registered prefab carries the "PopupWindow" tag, and that clicking OK or Cancel on it reaches the controller's handlers.